The router in the local service records its startup failure on the WPF App class. Because of that, the router and service cannot start without WPF, for example in a test process or on Mono. The router should keep its own error message so the service can run headless. The existing App.errorMessage users must keep working.

When the router's singleton pipe, IPC_PIPE_WATCHDOG, cannot be created as a NamedPipeServerStream, the catch block writes e.Message into App.errorMessage, logs the exception and returns false. That one reference ties the router to the WPF App type. I want a test fixture that runs ServiceServer.Singleton.Begin() in an xunit process with no WPF, so the reference has to go. The router is a natural owner for this failure text, so I'm moving the static internal errorMessage field onto RouterServer. App.errorMessage stays as a property that forwards get and set to RouterServer.errorMessage. That means existing readers, probably the startup code that shows the failure, need no edits, and there is still a single store for the message.

App's own lockWorkingFolder likely still writes errorMessage, and with the property those writes land in the router's field, which is fine. Other places in the router might also name App and still need a look. A test should pin down that Begin() succeeds in the test process, and that clients can connect, see each other, exchange requests and disconnect.